The helpers in the play tests that start a 5x5 jelly board and paint its colours by letter can only be used inside that class. Other test classes, such as the map tests, need to set up and play a level the same way without copying that setup.

Right now `PlayTests.Start` takes the level rules and adds `colours 6` plus a 5x5 jelly board whose top row spawns. It hands that text to `TestSetup.StartLevel`. `Paint` then colours the board by letter (G R B N Y M), top row first. Both helpers are private, so another test class cannot build the same board. A test that plays a level and then checks the map would have to repeat that board text and the painting loop. I will make both `internal` rather than public. That lets classes in the same test assembly call them, and they stay a test-only helper, not a wider API. I could move them into `TestSetup`, but they belong to this particular board layout. Leaving them here keeps the other play tests unchanged.

One thing to watch: `StartLevel` now registers the text as level 1. A level started through these helpers therefore probably writes into the real level-1 entry that the map reads. Tests that reuse them need the levels reset afterwards, and the map tests' `Dispose` already does that reset. A test using these helpers should pin down that a level started and played this way reports back to the map as level 1.